The WorldView client no longer builds. This part of the class declares its own clock, slow-motion constant and hurt-time dictionary, which collide with state kept in the class's other files. Its objective drawing also refers to entity kinds that no longer fit the current set. Objectives should still draw: the convoy drawn as a wagon, the chaos source drawn as the larger "ship" variant with the slower pulse, and hit flashes working as before.

DrawObjective sends defense kinds and convoys to their own routines. For everything else it draws a glowing hull whose pulse is offset by id. A flag called `ship` makes that hull's core larger and its pulse slower. Right now the method tests for `EntityKind.ConvoyShip` and `EntityKind.FlagShip`. The kind checks elsewhere in the class are now built around Convoy, ChaosSource, ChaosNode, NestHeart and Wreck, so I map the convoy branch to `EntityKind.Convoy` alone and make `ship` mean `ChaosSource`, the headline objective. The file also declares `_clock`, `SlowMotion` and `_hurtAt`. Another part of the partial class already declares `_hurtAt`, with the same 0.12 flash comment, and the convoy drawing reads `_clock` from shared state. Keeping these private copies would redeclare members of the same partial class, so I delete them. I also drop the Generic using, because this file no longer needs it.

Before deleting `SlowMotion`, I need to check whether anything still reads it. I also need to confirm that `_clock` is declared exactly once somewhere else. While I'm editing, I switch the closed outline to a collection expression, `[.. hull, hull[0]]`, to match the `[]` style used in the other files. The closing point stays the same. A test or a visual check should pin down three things: a convoy takes the wagon path, a chaos source gets the larger core, and a hurt entity still flashes for 0.12 on the shared clock.